In the serial receive handler, the array holding the split lines of the buffer is named `splitedData`. The name is misspelled and says nothing about what the array holds. It should get a clear name so the line-parsing loop reads easily. Behaviour must not change.

The handler appends incoming text to SerialBuffer. Once the buffer contains a newline, it splits the buffer on '\n' into `splitedData` and walks every element except the last, trimming each one and parsing it. After the loop, if the array is non-empty, it keeps only the trailing fragment: it takes the part of SerialBuffer whose length matches the last element, so "a\nb\npar" leaves "par". The name `splitedData` is misspelled, and it hides the fact that each element is one line of serial input. I'm renaming it to `lines`, which matches how the loop and the tail-keeping logic use it.

This is a pure rename of a local variable. I'll update the declaration, the loop bound, the indexed read, the Length > 0 guard and the two uses in the Substring tail computation together. The Length - 1 bound and the Length > 0 guard stay exactly as they are. Nothing outside this method refers to the local, so no other file needs touching. Any existing test that feeds partial lines and checks the leftover buffer, such as "par" remaining, should still pass unchanged.